The SDK discovery test only checks CoMo and Cassia gateway devices, so nothing verifies that the simulated smart pump sensors are found during a scan or resolved to the pump sensor device type. The pump command tests rely on this, so discovery should cover pump sensors too.

Today the discovery test checks a few things about the scan results. The Generic device reports the "HighPerformance" hardware type. The OG device and the gateway at "0A:1B:2C:3D:4E:5F" resolve to their singleton device types, which the test checks with Assert.Same. Then it asserts a total of 4. The new pump command tests connect to "20250001" and "20250009" through SdkTestHost.DeviceAsync, so the test host's simulated radio probably now advertises two more devices, both smart pump sensors. That would make the old count of 4 wrong. The count should become 6.

I'll add an Assert.Same check that "20250001" maps to PumpSensorDeviceType.Instance, in the same style as the OG and Cassia checks. This needs the SmartSensor.Pump.Configurations namespace imported. I'll only pin the type for "20250001", the device the command tests use most. The exact count then covers the second pump sensor, so a missing or extra advertisement still fails the test. I should still check that the host registers the pump device type, so that the lookup resolves to the singleton rather than a generic fallback.